The field holding the forward-speed/yaw acceleration estimator in the War Thunder telemetry provider is called `_xy`. The name says nothing about what it does, and it reads like a coordinate pair rather than the source of the sway and surge values. Give it a descriptive name so the surge and sway accessors and the update path are easy to follow. Behaviour must not change.

Right now `_xy` is a `ForwardSpeedYawAccelEstimator` created with (0.2, 0.1, 0.15, 0.15). `GD_AccelerationSway` returns its `SwayMs2`. `GD_AccelerationSurge` returns the negated `SurgeMs2`, with a comment saying the sign is flipped to match the host's surge direction. The update path null-coalesces the field into a fresh estimator with the same parameters, then feeds it `speed_01` and the computed `yawDeg`. The neighbouring `_heave`/`heave` fields have meaningful names, so `_xy` is the odd one out. I'll rename it to `_accelerationEstimator`, which matches what it produces.

This is a pure rename inside the class. I'll touch the declaration, both accessors, and the null-coalescing reinitialisation with its `Update` call. The constructor arguments, the surge sign flip, and the `[NotAvailable]` attribute on the sway accessor stay exactly as they are. The field is private, so nothing outside the class should depend on its name. I'll still search the project for `_xy` in case reflection or a partial class refers to it. I'm not adding a test for a rename. The existing behaviour worth pinning is that surge comes out sign-inverted relative to the estimator's `SurgeMs2`, and sway comes out unchanged.